The app is moving to a newer Mapsui release in which image markers are built differently and map-click events carry the world position directly. The Street View pegman overlay still uses the old marker style and no longer builds. It should compile again and draw the pegman as before, with its feet on the clicked point.

Today the pegman layer puts a single GeometryFeature at (x, y). It styles that feature with a SymbolStyle: ImageSource is the SVG path, SymbolScale is 1.0, and SymbolOffset moves the image so the anchor (AnchorX, AnchorY) lands on the point. Under the upgraded Mapsui the image marker is an ImageStyle, with properties named Image and Offset. The other map users in the app (pass pins, POI layers, search pins) move to the same names. I follow that pattern here rather than writing my own wrapper.

The offset maths stays exactly as it is: width·0.5 − width·AnchorX, and height·AnchorY − 0.5·height. The comment's worked numbers for 68x66 still hold. I assume the new Offset has the same sign and origin as SymbolOffset. I still need to check that against the new Mapsui, because a flip would lift the feet off the point. A check should look at where the pegman's feet end up, not only that the code builds.